The code that resolves and dispatches on a P-scan object's function number uses the raw literals 12 and 110 in several places. These literals are easy to mistype, and nothing ties them to the named workflow functions they stand for. If one of them drifts out of step, the wrong popup is used and the wrong sessions are searched. Refer to these functions by name everywhere, with no change in behaviour.

Right now GetFunctionNumberFromPScanObject maps the perfect-attendance function id to the literal 110 and the book-event function id to 12. The caller switches on those same literals. Inside the switch, `functionNumber == 12` decides between ClassPopupInfo and the event popup. The comment there warns that swapping the two would change which sessions are searched, so an unlabelled number is fragile. The Workflow.FunctionNumber enum already has AttendMeMA and AttendMeWithoutBooking members. Probably those are 12 and 110, which I'll confirm before relying on it, because the whole point is that the values stay identical.

Using the enum in the return statements, the case labels and the popup check keeps the method's int return type and the switch on an int. Cast expressions of an enum are constants in C#, so they are valid case labels. I'm not changing the method to return the enum type, because that would ripple into other callers; I still need to check whether other code uses these numbers. A test should pin down that the perfect-attendance id still yields 110 and the book-event id yields 12. It should also check that function 12 still gets the class popup.